The garage camera framing code is hard to follow. In the routine that measures how wide the vehicle appears on screen, the edge points and their viewport projections have opaque numbered names that are cross-wired (the "0" projection comes from the "1" point). The camera position step also uses a temporary that adds nothing. I want clearer, self-describing code so future framing tweaks are safe, with camera behaviour left exactly as it is.

Right now the width measurement builds `p0` as the vehicle position plus the camera's right vector times `MaxWidth`, and `p1` as the same minus it. It then sets `v0` from `p1` and `v1` from `p0`. So `p0` is really the right edge, `p1` the left, and the numbering on the projections runs the other way from the points. The result is still correct, because `currentCarViewportWidth` takes `Mathf.Abs` of the x difference and so does not care about order. But anyone reading it has to trace the crossover to convince themselves. I'll name the points by the edge they represent and the projections after their source points, so the pairing is obvious. I'll keep the same subtraction order so the value is identical. Separately, `zPos` is only used once to build `targetPosition`, so I'll fold `garageVehicle.cameraZPos` straight into that expression.

This is purely a naming change. No logic, order of evaluation or animation handling moves. I'm keeping the distance calculation and the aspect-ratio scaling that follow exactly as they are. A check should confirm that, for a fixed camera and vehicle, the computed viewport width and the resulting camera target Z are the same before and after. In particular the width should stay non-negative regardless of the camera's orientation.